The periodic-report test only covers some report forms because the prepared sample environment has too little data. Forms 2 and 3 are never produced, so a regression in them would go unnoticed. Once the sample carries that data, the export test should expect every form. The "no data" and mail-window scenarios must still start with no data.

The periodic-report test runs Menu_OtchPer and compares the sorted EXPORT listing to a fixed array of five names. That array has no 2_001_2412.DOC and no 3_001_2412.DOC, because the prepared sample does not hold the data those forms need. When the sample's DAT folder gets the extra data, probably through the shared fixture that TestEnv.Prepare copies, the export also writes 2_001_2412.DOC and 3_001_2412.DOC. So I expect seven names, still sorted with StringComparer.Ordinal. The check for "Подразделение: Центральный район" in 1_001_2412.DOC stays as it is.

The catch is that AllWithoutDataSaysSo and the mail-window test in MailTests both depend on an empty data set. I could add an empty-data option to Prepare or keep a second fixture. It is simpler to delete the DAT folder under the path Prepare returns, because that states exactly what each test needs. AllWithoutDataSaysSo must still show only "Нет данных !!!". Any other test that assumes no data probably needs a look too.